The TeamSurvival party mode hardcodes its limits as bare numbers in many places: 2 teams, 8 players per team, 16 rows and cards, 5 hearts, 3 jokers. The hearts-editing screen is one of these. It builds 16 rows of 5 hearts, caps each team at 8 rows and clamps hearts to 1–5, and each of those numbers is written out separately. If one limit changes in one place but not another, screens fall out of step and can index past their widget arrays. Every screen should read these limits from a single shared definition in the party mode, so they stay consistent.

The hearts screen allocates a fixed pool of 16 CHeartsRow entries, each with a CStatic array of 5 hearts. OnShow fills rows per team but stops at 8 players. The mouse handler loops over 5 hearts per row to find a click, and _ChangeHearts clamps the value with Math.Max(1, Math.Min(5, hearts)). The comments already say 16 is "2 teams of at most 8". The "MaxPlayers" property in the party mode also returns a literal 16, with a comment that refers to MaxPlayersInTeam. So the same facts are restated as literals across the hearts screen, the result screen's card and survivor pools, the duel's Players and Scores arrays, the config slides and the player-selection screen.

I'll use the constants on CPartyModeTeamSurvival: TeamCount, MaxPlayersInTeam, MaxHearts and, for the config screen, MaxJokers. I'll add any that don't exist yet. The row pool size becomes TeamCount * MaxPlayersInTeam, the per-team cap becomes MaxPlayersInTeam, and every heart loop and the clamp use MaxHearts. I could keep a local constant in each screen, but that still leaves several copies that can disagree. Computing sizes from the rows' Hearts.Length would also help inside loops, but it wouldn't tie the clamp or the pool size to the game's rules. One shared definition on the party mode, which every screen already references, is the cleanest fix.

Edge cases: the clamp's lower bound of 1 stays a literal because it isn't a configurable limit. The hearts loop has to match the allocated array length exactly, and using the same constant in both places guarantees that. The per-team cap and the pool size must multiply out consistently, or _Rows[_NumRowsUsed++] could overrun. Defining the pool as TeamCount * MaxPlayersInTeam makes that hold by construction. The comments that mention "16", "5" and "eighth" describe the current values and can stay, though they should probably be checked when the constants change.

Other places need the same treatment: the result screen's card pool, heart slots and survivor pool, and its team loops; CSurvivalDuel's arrays; MaxPlayers; SetNumPlayer and the players-length check; the config slides for hearts and jokers; and the team-length checks in player selection. A test should confirm that behaviour is unchanged. That means MaxPlayers is still 16, the hearts slide still offers 1 to 5, the jokers slide still offers 0 to 3, _ChangeHearts still clamps 0 to 1 and 6 to 5, and a team of more than 8 players still gets only 8 rows.